Mail bodies that already use CRLF line endings come out with doubled blank lines after line-break normalisation, which makes what the parser sees differ from the original message. Every kind of line break should become exactly one CRLF, whether it was CRLF, a lone CR or a lone LF.

When the body is not empty, the normalisation runs two replacements in sequence: every "\r" becomes "\r\n", then every "\n" becomes "\r\n". A lone LF ends up as one CRLF, but a lone CR ends up as "\r\r\n". An existing CRLF is hit by both passes, though, so it turns into "\r\n\n" and then "\r\r\n\r\n". That is more breaks than there was, and the comment above the block even documents a doubling. Since mail bodies very often arrive as CRLF, this is the common case, not an edge case.

I want to collapse everything to a single canonical form before expanding. First CRLF goes to LF, then any remaining lone CR goes to LF, then LF goes to CRLF. The order matters. CRLF has to be handled before lone CR, or the CR would be split off on its own. Looking up each character individually would also work, but three chained Replace calls are enough and stay close to the current style.

A test should cover bodies with only CRLF, only LF, only CR, a mix, and "\n\r". The last one should give two CRLFs. The current comment also needs updating.